The DWG entity and object readers call the bit-stream reader through several different names for the same primitive. A bit long is read as "signed" in one place and plain in another, a string is "variable text" here and "text unicode" there, and colours, raw 2D points, 3D points and handles each have their own one-off names. This makes the table, hatch, raster image, dictionary, field and filter readers hard to check against the DWG specification, and easy to get wrong. I want every read and write to use one consistent name per DWG primitive, with decoding left exactly as it is.

Right now the table-override, cell, hatch, raster-image, dictionary, sort-ents, spatial-filter, field, field-list and id-buffer readers mix naming schemes. One neighbouring table-style reader calls ReadBitLong where this file calls ReadBitLongSigned, and it reads strings with ReadVariableText while the cell-content code uses ReadTextUnicode. Colours come through ReadCadColor, ReadCmColor, ReadColorValue or ReadEnColor depending on the file. Points come through ReadPoint2RawDouble and ReadPoint3DObject, and the sort-ents handle through ReadHandleOrEntityReference. The writer has a matching split, with WriteHardPointer and WriteVariableText. None of this is a decoding bug. The problem is that a reader cannot tell from a call whether two names mean the same DWG type or subtly different ones, and that makes reviewing the format code slow and risky.

My plan is to settle on names that follow the spec's primitive types. BL becomes ReadBitLong, T/TV/TU becomes ReadString, CMC becomes ReadColorFrom, the true-colour form becomes ReadTrueColor, 2RD becomes ReadRawPoint2D, 3BD becomes ReadPoint3D, and a bare handle becomes ReadHandle. I then rewrite every call site to use them. I could instead keep the old names as thin aliases, but that keeps the ambiguity that is the whole problem. I could also pick the "Signed" variants as canonical, but the spec's BL is already a signed 32-bit value and the other readers already say ReadBitLong.

The risky part is making sure each merge really is a rename. I need to confirm that ReadBitLongSigned and ReadBitLong consume the same bits and return the same int. Without that, counts such as the hatch path count, the seed point count, the dictionary item count and the raster boundary vertex count could desynchronise the stream. ReadVariableText and ReadTextUnicode both fold into ReadString, so ReadString must probably pick the code-page or Unicode encoding by file version, as the two did separately. Otherwise the Dxf21-and-later paths in ReadDxfValue and the field reader would misread. ReadColorValue and ReadEnColor both become ReadTrueColor, and ReadCadColor and ReadCmColor both become ReadColorFrom. I have to check that each pair decodes the same layout, especially for the gradient colour list in the hatch reader and the table-style borders.

Several things must not move. Each call keeps the reader it uses now, whether bitReader, stringReader or GeometryReader. The sort-ents loop still reads one handle with the plain handle read and the other with ReadHandleReference, and the pair is still stored as (value, handleOrEntityReference). Version gates such as context.Version < DxfVersion.Dxf21, IsVersion18OrLater and IsVersion21OrLater stay untouched, and so does the order of every read.

The other files that call these readers need the same renames, and the writer side needs its matching pair. WriteHardPointer becomes WriteHardPointerReference and WriteVariableText becomes WriteString. Once nothing calls the old method names on the reader and writer, I can drop them. Any leftover caller elsewhere in the project then fails to compile, which beats it silently staying on a stale alias. I still need to search the whole project for remaining uses before removing them.

Tests should show that behaviour is unchanged. A set of DWG files covering tables with cell and border overrides, gradient hatches with seed points, raster images and wipeouts with both boundary forms, fields with child values, dictionaries in Dxf14 and later formats, and sort-ents tables should read back to the same object model as before. The files should span pre-Dxf21 and Dxf21-or-later versions so that both string encodings are exercised. A write-then-read round trip of a table should also still reproduce the text style pointers and value format strings.